The report service carries a second set of public names next to its real methods. For example, GetReportDetails, AddReportKey, HandleReportRequest, GetReport, GetReportByName, GetReportByKey, GetReportInfo, GetFromTitle, RequestTrades and LoadOrderHistory each only forward to GetReports, AddReport, RegisterReports, FindReportById, FindReportByKey, GetNewTrades or GetOrderBook. Several of these say the same thing under different words, so readers cannot tell which one is meant, and callers drift between them. The aliases should go, and every caller should use the one real name. Behaviour must not change.

In the report service, the region titled "Names the data cache and the report service use" holds one-line public members that only forward. GetReportDetails and SetReportDetails forward to GetReports and SetReports. AddReportKey and AddReportDetails forward to AddReport and ApplyReportDetails, and HandleReportRequest forwards to RegisterReports. GetReport goes to FindReportById. GetReportByName, GetReportByKey, GetReportInfo and GetFromTitle all go to FindReportByKey. RequestTrades and LoadOrderHistory go to GetNewTrades and GetOrderBook. The same file's instrument lookup also calls GetNonFixedInstrumentByTradableIdRouteId and GetNonFixedInstrumentsByTradableID. The instrument cache is losing those names too, so I switch that lookup to GetInstrumentByIds and GetInstrumentsByTradableId. The lookup keeps its order: tradable id plus route first, then the first instrument with that tradable id.

I am deleting the aliases rather than marking them obsolete, because every caller can be updated in the same step. The data-cache code that serializes and restores ReportDetails moves to GetReports and SetReports. The property handler for the _REPORTKEY_ and _REPORTDETAILS_ prefixes moves to AddReport and ApplyReportDetails, and message 92 goes to RegisterReports. The trades panel calls GetNewTrades and FindReportById(17), then FindReportByKey for "_TECHNICALREPORTKEY_Trades Report". The order-book panel calls GetOrderBook and FindReportByKey. The explicit IReportService members, RequestReportUpdate and RequestReports, stay as they are. Those are the interface's contract, not aliases.

The main risk is a caller I miss, or a caller that reaches these members through an interface type where the real name is not exposed. The compiler will flag the first case, but I still need to check the second. I should also search for any use by reflection or string lookup. Tests should confirm four things: ReportDetails still round-trips through the cache serializer, the prefixed properties still register reports, FindReportByKey still finds the technical report keys the panels expect, and the instrument lookup still falls back from route-specific to tradable-id-only.